The apoplexy follow-up save test checks the next follow-up day by reopening the Form_FollowUpMain_Apoplexy list, searching for the patient and reading the grid's FNextDay column. This ties a save test to the list screen's display. It should instead confirm that the saved record's next follow-up date is ten days from today.

Right now, after clicking simpleButton_New and checking the two messages ("下次随访日期不能为空" then "保存成功"), the test closes the detail form. It then shows Form_FollowUpMain_Apoplexy, runs Search by name and asserts that FNextDay in row 0 reads "10". That only shows what the list computes and displays. It does not show what the save actually stored, and it will break whenever the list's layout or its day-count logic changes.

I'd rather query T_Service_Apoplexy_FollowUpBase directly with DBHelpClass.Get, filtering by pGuid for this patient with pageSize=1. Then I parse NextTime and compare its date against DateTime.Today.AddDays(10). I compare only .Date so the time of day and the culture-formatted string don't matter. If the test runs near midnight, Today could shift between the save and the assert. I'll accept that risk. The list form and the Search helper are no longer needed by this test.